The composer's permission chip and model chip look like a selected toggle, which is wrong: they are not choices that are on or off, they just open a menu. They should look like outlined chips that clearly trigger a menu. This has to fit the current chip styling options in the shared component library.

Right now JzComposerCard builds both chips with Dorvorix.Chip and passes selected: true. The permission chip shows the short mode label, uses a glyph that depends on whether the mode is high-risk, opens PermissionMenu, and carries the long label as its tooltip. The model chip opens ModelMenu with the "composer_modelSection" tooltip. Marking them "selected" was probably only a way to make them stand out from the row. That borrows the meaning of a toggled state, and next to real selectable chips it reads wrong. The component library's parameters seem to be moving toward names that say what they mean, since other call sites now use onSelect, state, trailingTime and destructive. So I will switch both calls to outlined: true rather than adding local styling here. I still need to check that Chip actually has an outlined parameter and whether selected has been dropped.

Nothing else about the chips changes: the labels, glyphs, tooltips and the pattern of closing over the chip variable stay as they are. The ZalvaBex.Controls using looks unused, so I will drop it once I confirm the file still compiles without it. A visual check should confirm that both chips render outlined and still open their menus.